The opening editor throws when an opening has no upstream hazardous zone, or when that zone has no room: filling the downstream-room list fails. Separately, the taut-wire rule result always shows "Soddisfatta regola del filo teso" when a check trips, hiding the real reason. Both should load without errors and display the correct message.

When the control loads an Apertura, it filters Ambienti by comparing each Id with Apertura.ZonaPericolosaAMonte.Ambiente.Id. That dereferences the zone and its room unconditionally, so a missing zone or room throws. Using null-conditional access turns the right-hand side into a nullable Id. Each room's Id then differs from null, so no choice is removed, which is the sensible behaviour when there is no upstream room. I'd rather do this than guard with an early return, because the list still has to be filled and EditValue re-selected afterwards.

In the taut-wire section, every tripped check writes MotivoNonApplicabile to lblRegolaFiloTeso. The comment says tripped checks leave Applicabile true, yet the final block overwrites the label exactly when Applicabile is true. So the success text always replaces the reason. Inverting the condition shows success only when nothing tripped. A test should cover a null zone, a zone without a room, and one case each where the rule is satisfied and where it is violated.